The chart's date labels show the letters "yy" where the two-digit year belongs, so a date reads like "05/03/yy" instead of "05/03/24". This happens with and without the time part. Readings need correct years so they can be told apart across years.

The date-label helper in ChartRenderer builds the year from String.Format("{0:yyyy}", date.Year). That passes an int, not a DateTime. For an int, "yyyy" is a custom numeric format with no digit placeholders, so it likely comes out as the literal text "yyyy". Substring(2, 2) then gives "yy". Both branches, the date-only one and the one that adds hours and minutes, have the same fault. The fix is to format the DateTime itself with "yyyy" and keep the substring. Using date.Year % 100 with D2 would also work. Keeping the current shape changes less, and "yyyy" always gives four digits, so the substring stays in range.

A test should check that a date in 2024 gives "05/03/24", and "05/03/24 HH:mm" when the time is included. The label width that ReportSection measures ("00/00/00 00:00") should not change. One open question is whether "yyyy" follows the current culture's calendar, which could give a different year under some cultures.